The document builders in the YODA form (BuildTxt, BuildExcel, BuildWord, BuildImage and the Outlook builder) are hard to read. Each one keeps its status code in a variable called num. The catch blocks copy the exception into a second variable before using it. Some methods store a value in a temporary only to return it on the next line. I want these methods tidied so the return code and the caught exception have clear names and the needless indirection is gone. The behaviour, the return codes 0/1/2 and the messages shown to users must stay exactly as they are.

Each builder follows the same pattern today. An int named num starts at 1, or at 0 in BuildExcel. It is set to 0 after File.Copy succeeds, or to 2 in the catch after the exception message is shown, and then it is returned or used to exit early. In BuildExcel it also holds the code from StartExcelDocument or StartExcelDocument2, and later the code from CloseExcelDocument. In the Outlook builder it is overwritten by soltiOutlook.Open. The catch blocks all catch into exception1 and immediately assign it to a local exception. This does nothing beyond adding a line and a confusing second name.

The need is readability, not a defect. The name num says nothing. The variable is the method's status code in every case, so result is the honest name, and I apply it consistently across all five builders so they read alike. In the catch clauses I name the caught variable exception directly and drop the copy. Nothing else in those blocks refers to exception1, so only the Message access uses the name.

Some spots need more than a rename. In BuildImage the DialogResult from openFileDialog1.ShowDialog() goes into a local that is compared once and never used again, so I compare the call directly. The Outlook overload that takes a CDocParams stores the inner BuildOutlook call in num only to return it, so it becomes a direct return. I considered restructuring further, for example collapsing BuildImage's redundant "if result != 0 return result; return result;" into a single return. I am leaving that control flow alone on purpose so the change stays a naming and noise cleanup that anyone can check line by line.

The edge cases are about keeping semantics identical. The initial values must stay as they are: 1 in BuildTxt, BuildWord, BuildImage and the Outlook builder, and 0 in BuildExcel, where it is overwritten right away. The string.Concat error text "Erreur (3): " in BuildExcel must still include the start code, now taken from result. BuildExcel still returns the CloseExcelDocument code on the PDF path. Otherwise it returns whatever result holds from the start step, which is 0 at that point. The Outlook builder's "Auto = false;" assignment at the top stays untouched, as does the Sleep and BringToFront sequence. Changing how it behaves is outside this change. The unused yodaExcelClass in BuildTxt also stays for now.

Nothing outside this file needs to change. Only local variables and a catch variable are renamed, and the public and private signatures keep their names, parameters and return types. The overloads that take CDocParams still forward the same arguments, so callers are unaffected. I should still check that no other local in these methods is already named result, which would cause a compile clash.

For tests, the behaviour to pin down is the return code of each builder. Each builder except BuildExcel should return 2 and show the exception message when the target file already exists, because File.Copy runs without overwrite. Each should return 0 on a clean copy. BuildImage should return 1 when the dialog is cancelled. BuildExcel should return 1 with the "Erreur (3)" message when document start fails. The Outlook builder should propagate a nonzero Open code. If those hold both before and after the change, the cleanup is correct.